When the sent-events details window runs under Mono on Linux, viewing an event's XML file shows a blank browser pane, and "open file location" calls explorer.exe, which does not exist there. Users on Linux need both actions to actually show the file or its folder using their desktop's own tools.

Right now, viewing a file calls webXml.Navigate(caminhoArquivo). On Windows that renders the XML, but Mono's WebBrowser control has no engine, so the pane stays empty. AbrirLocalArquivo always starts explorer.exe with the /select switch, which only works on Windows. I don't want to add an embedded renderer or try to reproduce Explorer's highlight-the-file behaviour. When Environment.OSVersion.Platform is PlatformID.Unix, I'll call xdg-open, which hands the target to whatever viewer or file manager the desktop has set up. For the file, I keep the Navigate call and also launch xdg-open, so Windows behaves exactly as before. For the folder, I pass Path.GetDirectoryName, because xdg-open has no equivalent of selecting a file, and then return early.

Paths in this app may be built with backslashes. I replace them with forward slashes and keep the path in quotes so that spaces don't split it. If xdg-open isn't installed, Process.Start probably throws. It's worth checking whether callers catch that. I'll also check other callers that launch explorer. Testing means checking on Linux that a path with spaces opens the right file and folder, and confirming that Windows still opens Explorer with the file selected.